Smart-refill settings cannot be tuned from the server today. They get populated from the adaptive-difficulty config, so a dedicated smart-refill config has no effect. A smart-refill config file on the server should drive those settings, like the other settings groups, and the tests should cover it.

Right now the settings loader calls settings.smartRefill.Update with configService.configs["settings_adaptive_difficulty"]. That looks like a copy-paste slip from the line above it. Smart refill therefore never reads its own values, and options like reshuffleEnabled can't be controlled independently. I'll point it at a "settings_smart_refill" key. The headless service loads each config by name through LoadConfig, so that key has to be registered there too, next to settings_adaptive_difficulty. Otherwise the dictionary lookup probably fails or returns nothing. I'd rather give smart refill its own file than fold its fields into the adaptive-difficulty JSON. That keeps it consistent with view, progressive, release dates and the other groups.

For the test, I'll extend the existing awake-from-background test, which already rewrites settings.json to change maxLives. It will also write a settings_smart_refill.json into SbsConfigService.serverFolder with reshuffleEnabled set to false, dispatch AwakeFromBackgroundSignal, and assert that ISettings.smartRefill.reshuffleEnabled is false. That pins down both the new key wiring and the refresh path.